The add-serials screen's view model no longer lines up with the shared types it uses. String keys are now typed resource keys. Row status changes now take the status text and a tone. Warranty covers are matched by name. The refusal wording takes one more argument. The screen needs to work against these again and behave as before: cleared statuses read as empty and neutral, and a cover refusal still finds its cover. Separately, when a group and its rows offer the same input box to the check, that box should be checked and named once, not once per offer.

I'm bringing this view model back in step with shared code it depends on. The status text for a row missing its second code picks between `AddDevicesStringKeys.StatusNeedsMac` and `StatusNeedsImei` into a `string` local and hands it to `Localiser.Text`. Those keys are now `ResourceKey` values, so the local takes that type. Every `row.SetState(DeviceRowState.Unchecked)` call, and the "checking" call that passes only text, now passes the text and `StatusTone.Neutral` explicitly. Clearing a status means an empty string with a neutral tone, and the checking message is neutral too. `DeviceWarrantyWords.Refusal` for a bad start box gains a trailing `null`. I still need to look at what that new parameter means to confirm `null` is right where no cover is known.

The cover lookup falls back to `group.CoversNow.FirstOrDefault(entry => entry.Kind == badKind)`. The cover's name is the field to compare against `badKind`, the same value the end and start boxes are matched on through `CoverName`. So the fallback switches to `entry.Name`. While I'm there, both blocks declare a local `box` and also use `box` as the lambda parameter in its own initializer. I'm renaming the locals to `endBox` and `startBox` and the parameters to `each`, so each name means one thing.

The real behaviour change is in the local `Take`. Today it decides ownership by position. It calls `group.FirstVisibleFor(field)`, walks `group.FocusOrder` for the first blocking candidate with the same `Tag`, and marks the field owned only if that candidate is the field. When the group has no visible copy, it walks `row.FocusOrder` instead. This is a lot of machinery, and it still doesn't stop a doubled check. If the group and a row both offer the same `InputField`, both calls pass the ownership test, so the box is checked and named twice. It also keys on `Tag` equality and focus order rather than on the box itself.

The callers already pass only the boxes that are on screen, so the visibility test is redundant there. What matters is identity. I'm replacing the whole block with an early return when `owners.ContainsKey(field)`. `owners` is the map `Take` fills as it takes a field, so the first offer wins and later offers of the same box do nothing. I prefer this to repairing the focus-order walk. It is shorter and can't drift from what the screen shows, and a dictionary lookup by reference is what "once per box" actually means. I'll check that `owners` is declared before `Take` and is keyed by reference, which is probably the default for `InputField`.

There are edge cases. Two distinct boxes that share a tag are now both taken. I think that is right because each is a separate thing on screen, but it differs from the tag-based rule, and any caller that relied on tag-based suppression needs a look. A row passed with `row` null changes nothing now, since the row is no longer consulted. The ordering of the callers decides which offer owns a box, so the group should come before its rows, as it probably does.

Tests should pin several things. A box offered by a group and by one of its rows is checked once and gets one owner entry and one message. Two different boxes with the same tag are both taken. Rows going back to unchecked show an empty status with a neutral tone. A cover refusal finds the group's cover by name when the rule lookup returns nothing. The refusal text lands on the matching end or start box.